The native sound binding class has become a catch-all. It holds the player, the input and output streams, and every file read and write entry point for WMA, MP3 and VOX. The managed file reader and writer are tied to that whole surface even though they only need the file functions. I want the file-level native calls to live apart from the player and stream bindings, so the file classes depend only on what they use. Reading and writing must behave exactly as before, including rewind-at-end and the open result for compressed files.

Right now the reader routes every non-WAV, non-AIFF path through NativeSound. Open calls NativeSound.FileReadOpenWMAMP3File and ignores its return value, so that path always reports 0. Close calls NativeSound.FileReadCloseFile for WMA and MP3 and does nothing for VOX. GetFileDuration asks NativeSound.FileReadGetFileDuration for MP3 and WMA and uses cnsFileDuration for WAV and AIFF. The two read routines call NativeSound.FileRead for WMA, MP3 and VOX, and the looping one calls NativeSound.SeekPosition(0) when it gets -1.

The file functions don't belong next to PlayerStart, OpenInputStream and OutputStreamDataWrite. The new NativeSound is meant to hold only the player, input stream and output stream, and its summary says the file functions are in YFile. So in this reader every file call moves to YFile with the same name and the same arguments: FileReadOpenWMAMP3File with its out WAVEFORMATEX and buffer size, FileReadCloseFile, FileReadGetFileDuration, FileRead and SeekPosition. The writer gets the same treatment for FileWriteOpenVOXFile, FileWriteOpenMP3File, FileWriteOpenWMAFile, FileWriteCloseFile and FileWriteDataFunc. In the recorder, GetPeaks2 moves to ZenriNex.Native.

I could leave thin forwarding methods on NativeSound, or alias the class name. Both would keep call sites untouched, but the dependency would stay in place and NativeSound would keep growing, which is the problem I'm fixing. Updating the call sites directly is mechanical, and the compiler will catch any call I miss because the old members will be gone. I'll still search the rest of the project for remaining NativeSound.File* and NativeSound.SeekPosition uses, since other callers probably exist.

Behaviour has to stay identical, and that includes the quirks. The single-pass read takes whatever FileRead returns as totalRead, because the native decoder may return fewer bytes than asked for. The looping read still treats -1 as end of stream for WMA, MP3 and VOX: it rewinds to 0 and reads once more. The open path still discards the native result, so Open keeps returning 0 there. VOX close stays a no-op, and GetFileDuration still leaves duration as it was for any type not listed. I'm only changing which class these calls go to. The WAV and AIFF branches, which use fr and cnsFileDuration, don't change at all.

Beyond this file, YFile needs DllImport declarations whose signatures match what NativeSound used to declare: the out parameters for the open call, the ref WAVEFORMATEX on the WMA writer, and the int returns from FileRead. A mismatch there would compile and then fail at run time, so I'll check those against the native exports. Whatever project includes NativeSound also has to include YFile.

For tests, the native codecs are hard to exercise, but the managed paths that share these classes can be pinned down. A WAV and an AIFF written with FileWrite and opened with FileRead should give Open returning 0, the channels, rate, bits and average bytes per second that were written, and a GetFileDuration of 1000000 for 4410 stereo frames at 44100. The read should return the same bytes, and a further read past the end should return -1. Because FileWrite swaps AIFF data in place, the test should hand it a copy of the buffer. That at least shows that moving the native file functions didn't disturb the shared open, close and read logic.